The explore test for the cave is unreliable. It unlocks only the map part that holds the cave, and then taps the cave. The cave is placed at random in a part that has not been opened, and unknown parts cannot be walked. So when that part is not next to an already enabled area, the player has no route to it and the explore panel never opens. The test should open a walkable route from the town to the cave so it passes every time.

Today the test reads the cave's ParentPart, sets only that MapPartVo to Enabled, calls RefreshPart on it, and then taps the cave. The cave is dropped at random into a part that is not yet open, and unexplored parts are not walkable. When the cave's part is isolated, there is no way in. I want a chain of parts opened one by one, from an already enabled part to the cave's part. I start from the first result of GetMapParts(MapPartType.Enabled), which is probably the town. On each step I move one part toward the target: first along x using Math.Sign of the difference, and once x matches, along y. I set each part to Enabled and refresh it. The route ends at the cave's part. If the starting part already is the cave's part, the loop does not run at all. That fits, because the cave should only be in a part that is not open.

The path finding also needs fixing. In AStar, the early exit that returns when the start and end are the same compares the end against the start node's IsoPosition rather than the raw bp. The nearby-node fallback should only return walkable nodes. The LifeTests fall-down case should wait until the actor is outside and on a walkable tile, so its companion can path there. The test should check that the ExplorePanel title reads "探索洞穴" after the tap, wherever the cave lands.